The model factory decides which MWST type label to show for an invoice by switching on bare numbers (0, 1, 2). These magic values can drift from where the type ids are defined and used elsewhere. The displayed label should come from the same shared definitions.

When a record has an invoice (InvoiceId above zero), the factory builds the MwstType text. It switches on record.MwstTypeId with the literals 0, 1 and 2, mapping them to the resource suffixes "None", "Nu" and "Ui", and anything else falls to "Automatic". Nothing ties those numbers to the ids the rest of the plugin stores or sends. If one side changes, the label goes wrong silently. I want the switch arms to reference named values on BexioAccountingDefaults: MwstTypeIncluding, MwstTypeExcluding and MwstTypeExempt. Pattern matching needs compile-time constants, so these must be const, not static readonly. They probably need to keep the numeric values 0, 1 and 2 so existing records map as before. The resource key suffixes and the "Automatic" fallback stay as they are.

The other places that set or compare MwstTypeId should probably switch to the same constants, and that still needs a look. A test should pin down that each known id, plus an unknown one, resolves to the same resource key as today.